The bootstrapper install result type qualifies its own members with `this.`, unlike the rest of the launcher code, which is being tidied to one style. It should read like its neighbours, and both computed properties must keep exactly the same results.

Today `RequiresWarning` and `AllowsTrustedHandOff` on `BundledBootstrapperInstallResult` read `this.Status` and `this.TrustedSha256`. Other files in this pass get similar cleanups: a needless null-forgiving operator, a clearer out-variable name, a fully qualified `System.IO.Path`, a temporary `exists` local. The fix here is simply to drop the `this.` qualifier. Nothing else in the type needs to change, and I don't want to restructure the expressions.

The main risk is changing meaning by accident. In `AllowsTrustedHandOff`, `or` belongs to the pattern, so `&&` still joins the whole status pattern with the hash-length check. Dropping `this.` leaves that grouping as it is. I should also check that nothing in scope named `Status` or `TrustedSha256` hides the properties. In a positional record, the constructor parameters should not be visible inside these property bodies, but it needs a look. Tests should pin down that Missing or Incompatible gives a warning. They should also check that Verified or ReplacedVerified allows hand-off only when the hash is 64 characters long.